The screensaver's particles misbehave in several ways. The spawn direction of the very first particle is not reliably randomised. Some particles can be advanced twice in a single frame. Particle growth is timed against a different clock from the one their birth times use. Every sprite is drawn with the same shared rotation instead of its own. The particles should start in a random direction, move once per frame, grow on a consistent timeline and each keep their own orientation.

Spawning decides whether to pick a fresh random angle by testing `gameTime == 0`. After that it just adds Pi so spawn points alternate across the 1280-radius circle. Comparing a time value to exactly zero is fragile, and it probably does not pick out "the first particle" at all. What I actually mean is the first slot on the first pass. So I will key the random pick on `oldest == 0 && iter == 0` and leave every later spawn on the alternating path.

In the update loop, a particle that matches the first branch can also pass the second test. That happens when `this.gameTime >= 17.0f` and the particle is within its birthdate/expires window. In that case `UpdateParticle` runs twice in one frame and the particle moves at double speed. Turning the second `if` into `else if` keeps the two cases separate. Inside `UpdateParticle`, `ct` is worked out from `gameTime.TotalGameTime.TotalSeconds` minus `birthdate`. Birthdates appear to be stored on the `this.gameTime` timeline, and the `>= 17.0f` check uses that field. So I will take age from `this.gameTime` too. Otherwise, if the two clocks drift apart, a particle's growth to full scale starts late or early.

At draw time the sprite is rotated by `curRot`, which looks like a single value shared by every particle. Each particle already carries a `rotY`, so I will pass `pList[p].rotY` to keep orientations independent. A test should check four things. Only the first spawn calls the random generator for its angle. A particle is updated exactly once per frame after 17 seconds. `ct` reaches `fades` after exactly `fades` seconds of `this.gameTime`. Two particles with different `rotY` are drawn with different rotations.